The leaderboard popup wires its league and knockout grids to the ranking sort with explicit casts to System.Comparison<Transform>. These casts add noise and may not match the grid's custom-sort delegate type. Both grids should still sort rows by ranking, but without the casts.

In the leaderboard popup setup, grid_league and grid_ko both set sorting to UIGrid.Sorting.Custom. Each then assigns Sort_Ranking to onCustomSort through an explicit (System.Comparison<Transform>) cast. If UIGrid's onCustomSort is declared as exactly that type, the cast is redundant. If it is declared as some other delegate type, a cast to Comparison<Transform> is probably what causes trouble. Either way, assigning the method group directly lets the compiler convert Sort_Ranking to whatever delegate type onCustomSort actually uses, as long as the signature fits. That is simpler than picking a different cast to match. I still need to check the real declaration of onCustomSort and confirm that Sort_Ranking's signature matches it, since the wider change may touch UIGrid.

Behaviour should stay the same. Both grids keep Custom sorting and the same comparer. The bounty grid, which per the comment keeps its own sorting setting, is left alone. A test should confirm that the popup compiles and that league and KO rows still appear in ranking order.